The antiplagiarism app throws exceptions in two cases. One is when the bookmark tab selection changes and no tab ends up selected, for example when the last tab is closed or the tabs are cleared. The other is when a sentence result is chosen while the current bookmark has no word ranges yet. Both should simply do nothing instead of crashing.

The sentence-result DataGrid handler checks that _selectedSentence is non-blank and then calls _currentBookmarkControl.WordRanges.ContainsKey directly. If WordRanges hasn't been populated for the current bookmark, probably because the analysis hasn't run yet, that call throws a NullReferenceException. The smallest fix is to add a null check on WordRanges to the same condition before ContainsKey. That keeps the existing short-circuit logic, and the highlight-clearing branch is skipped just as it is when the key is missing. Whether _currentBookmarkControl itself can be null still needs a look.

tcBookmarks_SelectionChanged fires when the selection becomes empty as well. It then disables _changeBookmarkThread and goes on to work with the selected tab, which breaks when SelectedItem is null. I'll return early at the very top, before _changeBookmarkThread.Disabled(), so an empty selection has no side effects. Using a null-conditional cast also covers a sender that isn't a TabControl. Tests should check that clearing all tabs and selecting a sentence before ranges exist both run without throwing.